Saving a client translation can overwrite a row that belongs to a different client. When the translation id points at another client's row, that client's text gets silently changed. Saving should update the row in place only when it belongs to the requesting client. Otherwise it should create that client's own override.

Today SaveClientTranslations loads the row by ID through GetTranslationbyId. It updates Value and IsIPad in place whenever the row exists and its ClientID is greater than zero. A shared row with a null ClientID fails that test and falls through to the copy branch, which creates an override for clientId. But any row owned by some client passes the test, even when that client is not the one passed in, so one client can edit another's translation.

The smallest fix is to also require dls.ClientID == clientId before taking the update branch. A row of another client then takes the same copy path a shared row does, which already produces a row for clientId. I keep the > 0 check so that a non-positive clientId never matches by accident. I also update the summary and the inline comment to say that only rows of clientId are updated in place. A test should save through another client's row ID. It should check that the original row's Value is unchanged and that a new row with the requesting ClientID exists. Saving the caller's own row should still update it without adding a row.